In the ending scenario after the boss, tapping the next button twice quickly while a page is still turning skips a page, so players can miss story text. While a page turn is in progress, only the first tap should count, and each page should still be shown in order.

Right now the boss ending test opens scenario group 1, checks the first page's message and the "end/end_01_1" sprite, and then taps "ScenarioManager.OnClick NextButton" once for each page after the first. Each tap probably lets the turn settle before the next one, so a second tap arriving mid-turn is never tested. A fast double tap probably advances the page index twice, which skips a page. The fix probably belongs in ScenarioManager's click handling, so that it ignores clicks while a turn is running. I still need to check that code.

To pin this down, I find the NextButton in Engine.Hierarchy() and cast its transform to a RectTransform. That lookup needs System.Linq. Then I call scenario.OnClick(next) twice with no time passing between the calls. After Host.Run(Host.StepSeconds), the text must equal page 1's message, not page 2's. The existing per-page loop then starts at index 2 and checks that normal tapping still walks through every remaining page.